GetMoveSpeed decides whether the administrator's skill boosts a warehouse worker's move speed by comparing the skill type to a bare 0. Readers can't tell which skill that means. The check should name the move-speed skill directly so it stays clear and correct.

Right now GetMoveSpeed returns data.MoveSpeed multiplied by the skill value only when the admin is non-null, working, using its skill, and AdministratorsTemp.SkillType equals 0. Every other case gets the plain table speed. The literal 0 is a magic number. The doc comment repeats "type 0" without saying what that is. If the skill enum is ever reordered, this check would quietly start boosting speed for the wrong skill. Since SkillType compiles against an enum member, the property is probably already typed as the SkillType enum, which already has a MoveSpeed member. Comparing against SkillType.MoveSpeed is the natural fix, and it needs no new constant.

I'm assuming MoveSpeed's underlying value is 0. If so, behavior doesn't change. I should confirm that in the enum declaration. I'll also reword the summary comment to say MoveSpeed. A test should pin three cases. A working admin using a MoveSpeed skill returns the multiplied speed. Any other skill type returns the table speed. A null admin, or one that is idle or not using its skill, also returns the table speed.